The crosshair never tells the player whether the aim is on an enemy. While gameplay is running and not paused, the crosshair should turn red when the aim rests on an enemy and go back to normal when it leaves. That makes targeting readable before the player commits to firing. It should update every frame with the aim, and should not change while the game is paused.

PlayerInputs already finds the game manager, the ZG_Interface, and the player's PlayerKinematics in its setup. Its per-frame method returns early when play is paused and only then reads mouse button 0, space and the arrow keys. Nothing feeds aim state to the interface. MouseAim lives on the same player object, so I'll fetch it with GetComponent next to kinematics. Right after the paused early return, I'll send the interface a "CrosshairOnEnemy" message carrying GetLastAim().IsAimingAtEnemy(). That keeps the crosshair frozen while paused and refreshes it every gameplay frame.

I'm using SendMessage to match how this class already talks to the interface, rather than adding a typed call. The receiver's name and argument need checking on ZG_Interface, because a mismatch is not caught at compile time. If MouseAim is missing from the player, this breaks every frame, which is probably acceptable since aiming depends on it.

A test should point the mouse at a settled drone, step a couple of frames, and expect the crosshair clip to be red. It should then move the mouse off the drone and expect white again.